PF is a single sealed-off declaration, so companion code meant to live in a separate PF source file (array-pinning helpers for GL client-array pointers) can't be added. Also, the bare `Control` type name is now ambiguous in this code, so the project stops compiling. PF needs to build cleanly again.

PF is declared as an ordinary class. Any second file that opens `class PF` in the IxtaDor namespace is rejected as a duplicate definition. I want PF split across files so the pinning helpers stay separate from input, timing and font code. Marking this declaration `partial` is enough, because the other half is also declared `public partial class PF` and the modifiers agree.

The other problem is the field `sControl`, the `Control` property and `Init(Control control)`. They all rely on `Control` resolving to the WinForms type through a using directive. That name is probably now ambiguous with another `Control` type visible in this namespace or its imports. I'll spell out `System.Windows.Forms.Control` at those three sites rather than add a using alias. That keeps each fix local and readable, and the Init in the other file that calls PF.Init gets the same treatment.

Behaviour shouldn't change. `Init` still stores the control and hooks `KeyDown`, and the property returns the same object. A check should confirm that the solution compiles and that key handling still registers after `Init`.